The COM event wrappers for IRequirementsReschedulingOptionsEvents and ISCAvoidOvertimesEvents do not build. Their sink helpers and event providers use per-sink and per-provider state that no part of the classes declares. As a result, .NET code cannot subscribe to or unsubscribe from these server events, such as AfterModify/BeforeModify on rescheduling options or the create/modify/delete notifications on avoid-overtime constraints. Other event interfaces in the library have the same gap. The wanted outcome is that these wrappers compile and that handlers attach to and detach from the server's connection point as they do elsewhere.

The sink helper classes implement the event interfaces. Each callback, for example AfterModify(string AffectedVersion) or AfterCreateIncludeLocationSC, checks a delegate for null and then invokes it. The comments explain why the check matters: the server calls every advised sink for every event, and each helper carries only one delegate. The event provider has an Init method that looks up the connection point lazily. Its add and remove methods probably create helpers, advise them, and keep track of them. All of this code refers to fields by name, but neither class declares them, so the partial classes cannot compile.

The fix is to declare the missing state with the names and types the existing code already expects. On each sink helper that means the advise cookie, m_dwCookie, plus one delegate field per event. IRequirementsReschedulingOptionsEvents needs m_AfterModifyDelegate and m_BeforeModifyDelegate. ISCAvoidOvertimesEvents needs the full set of After/Before Create/Modify/Delete delegates for IncludeLocationSC, IncludePostSC, IncludeStaffMemberSC and SCAvoidOvertime. On the provider it means m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer.

I keep the helper fields public. The provider is a separate class, and it has to write the delegate into a new helper, store the cookie returned by Advise, and later read helper.m_dwCookie in order to Unadvise. The provider's own fields stay private because nothing outside it needs them. I could wrap these fields in properties or switch to a generic list. I am not doing that, because the existing methods, and the matching wrappers for IGroupEvents and IActivityUnavailabilityReasonEvents, already assume plain fields and a non-generic ArrayList whose items are cast back to the helper type. Changing the shape in one place would mean rewriting every method that touches the fields.

The ISCAvoidOvertimes delegate fields need their handler types, such as ISCAvoidOvertimesEvents_AfterCreateIncludeLocationSCEventHandler, to exist. Those delegates are being declared in a new file alongside this fix, and their signatures have to match the sink callbacks. The callbacks take the include objects for creates and the ObjectId/HostKey strings for deletes. The other wrapper files get the same treatment, and some also gain a Finalize that unadvises every helper's cookie and releases the connection point. I still need to check whether the providers in this file already have equivalent cleanup or need it too.

There are several edge cases. m_aEventSinkHelpers and m_ConnectionPoint stay null until the first subscription calls Init. Per the comments elsewhere, they are reset after the last handler is removed and recreated on the next add. Cleanup therefore has to tolerate a null connection point, which the Finalize in the other files does by guarding on m_ConnectionPoint. m_dwCookie defaults to zero before Advise assigns it, so the cookie must be set before the helper goes into the list. A callback that arrives for an event the helper was not created for finds a null delegate and does nothing.

Tests should pin down these behaviours. Adding a handler for one event and raising it from a fake connection point should reach that handler only. Raising a different event on the same sink should not throw. Removing the last handler should call Unadvise with the cookie that Advise returned and release the connection point. A later add should initialise again cleanly. Disposing a provider that never subscribed should be a no-op.